The timer setters in the block editor's page view models (TimeValueTRUE, TimeValueFALSE, TimeValue and similar) pass an incoming integer through Convert.ToInt32 before narrowing it to a byte, which does nothing useful and makes each setter harder to read. I want these setters simplified across the affected view models, with behaviour unchanged: same-value writes stay no-ops with no undo entry, and values above 255 still wrap.

Each setter compares Arg7_Byte0 or Arg7_Byte1 against the narrowed incoming value and returns early if they match. Otherwise it records an undo step through UndoManager.Instance.Do, writes the byte and raises property changes for the raw and converted time values. The getter returns Convert.ToInt32 of the byte, so the property type is probably int. If so, Convert.ToInt32 on the value returns it unchanged, and a direct byte cast gives the same result, including the low-8-bit wrap the comments describe: 256 becomes 0 and 300 becomes 44. That is why I am dropping the conversion rather than adding range checks or clamping. Clamping would change what gets stored and would make the existing comments wrong.

The same pattern repeats in several page view models, so I will edit all of them together and not touch the undo calls or the notification lists. Tests should confirm three things: setting the current byte value adds no undo entry, a new value adds exactly one entry, and 256 and 300 store 0 and 44.